Backups run through the server service never send the notification mail the notification settings ask for. When a backup ends, successfully or not, its report should be mailed as configured, so administrators who asked only for failure reports hear about failed backups and not successful ones.

The backup entry points on SMEService write a line per storage group to the report file through WriteToReport. Nothing at the end of a backup mails that report, so the notify settings (bNotifyAuto, bFailedReport and the SMTP fields) have no effect on service-side backups. I want each backup path to mail its report in a finally block, so a backup that throws still reports. The mail counts as "all OK" only when there is a result and every rgSgResult entry has hr of 0. A null result counts as a failure. SendSmeEmail presumably decides from that flag whether a failure-only setting sends anything. A failed send must not change the backup's outcome, so I swallow its exceptions, the same way the snap-in's SendTextToServer leaves its operation alone.

For the test, I reuse the SMTP listener in the wizard tests by making ReceiveOneMail internal. I turn on failure-only notification, then run one good backup and then one with a bad BackupTargetServer. The listener takes a single session, so the mail it receives should be the failed backup's report line, not the earlier success. I reset the settings before the asserts.